The player-module listeners, SafeBoxLevelListener among them, still refer to Context and CastTools under evtedor.modules. Those types now live directly in the evtedor package, so the generated C# for the listeners no longer lines up with where the types are. The listeners should take, store and cast to the relocated Context. They should also match the current shape of the runtime's Array type in their reflection overrides, so the project builds again with no change in behaviour.

SafeBoxLevelListener takes an evtedor.modules.Context in its constructor and in the static __hx_ctor helper. It keeps that object in a public context field and casts a value to that type in the reflective field setter under hash 427267567. Context has probably moved to the evtedor namespace, because the sibling listeners (Headquarters, BuildersBase, Energy) make the same move and also switch their CastTools calls to evtedor.CastTools. So every mention in this class has to point at evtedor.Context. Missing even one of them, the setter cast for example, would leave a mismatched type. I am only changing the qualified name, not adding a using alias or a shim, so the listener logic stays exactly as it is. That includes the safe-box check, which matches on the type field of the item's definition and writes nothing when the definition is missing.

The reflection overrides __hx_invokeField and __hx_getFields currently take global::haxe.root.Array<object>. They now need the non-generic global::haxe.root.Array so they still override the base signatures. Whether that base declaration really is non-generic still needs a look. Any other code that constructs these listeners has to pass an evtedor.Context, and I should check the callers. A test should build the listener with a context, confirm the context field can still be set through the reflective setter, and confirm the safe-box level is stored for a safe box item and left alone when the item's definition is missing.